Files authored by "CAD-PLAN GmbH" are read from their faceted breps, and today every brep comes out in its own local coordinates. The product's placement is ignored, so a cube that belongs to a wall ends up at the origin rather than at the wall's location. Each brep should appear where the product that uses it sits, and a brep that no product uses should stay as authored.

On the CAD-PLAN path, the reader loops over every IIfcFacetedBrep in the model. It collects the vertices of each loop polygon straight from the IIfcCartesianPoint coordinates, so no transformation is ever applied. The geometry context already knows where each product's shapes are placed. I can collect the shape instances of every IIfcProduct through context.ShapeInstancesOf. I then key each instance by the IfcShapeLabel of its shape geometry and keep its Transformation. A lookup suits this because one brep can be referenced by several products. The comment will say I take the first product's placement, since this path still yields one mesh per brep and does not duplicate it. I'd rather not walk ObjectPlacement and IfcLocalPlacement chains by hand, because the context has already resolved them. Doing that myself would risk getting the order of composition wrong.

Any brep that no product holds falls back to XbimMatrix3D.Identity through DefaultIfEmpty, which keeps the current behaviour for it. Each point goes through placement.Transform before it becomes a Point3D. The cube test no longer holds, because it asserted that the maximum X is 1. It should now check that every vertex lies between 10 and 11 in X, which pins the cube to the wall's placement.